The Elrevex camera configuration code still casts capability values and snapshots to types they probably already have, such as the bitrate capability. These casts clutter the code and would turn a later type change into a runtime failure. Remove them without changing behaviour.

Right now the bitrate control is filled by casting `SourceCapabilities.VideoSource.Bitrate` to `NormalSettingCapability` before passing it to `customNumericBitrate.Populate`, along with a value string that falls back to "0" when no bitrate is stored. The capability property is probably already declared as a type that `Populate` accepts, which makes the cast redundant. If it is not, removing the cast makes the compiler report it. Keeping the cast is the worse choice. It adds nothing when the types match, and if the types ever drift apart it hides the problem until a runtime `InvalidCastException`. A null `Bitrate` reaches `Populate` as null either way, so that case behaves as before.

The same cleanup belongs with the other redundant casts nearby: the `(int)` on `Port.@default` when setting default properties, and the `(Image)` casts on both snapshot calls for the motion grid. The main check is that everything compiles with no casts left. A test should confirm that the bitrate control still shows the stored value, or "0" when none is stored.